When the village loader reads doors from the world file, it carries each one around as if it held a yaw and an angle. A door is actually built from an outward direction (an x and a z component) followed by width, height and sill. The loader should carry and pass exactly those values, so that each door's step and face points, and the nav node attached to it, come out right.

The loader gathers doors into a raw tuple list named (Id, P, W, H, Sill, Yaw, Deg). It builds a VDoor from each entry twice: once with Node -1 to collect Step and Face points for the nav build, and once more to attach the real node. Both calls pass W, H, Sill, Yaw, Deg after the point. As I read the VDoor constructor, it wants OutX and OutZ right after the point, then W, H, Sill and Node. All of these are ints, so a mismatch compiles without a word. Either width lands in the outward slot, or the labels simply lie about what the parsing loop stores. I still need to check what that loop puts into each tuple position.

I'll rename the tuple to (Id, P, OutX, OutZ, W, H, Sill) and make both constructor calls pass fields by those names in that order. The two calls have to stay identical, because the Step from the first call feeds the nav build and the second call's Step is attached to it. If the parser really fills yaw and degrees, it has to produce the outward x/z instead. A test should load a door facing a known direction and check its Step, Face, width and sill.